The image filter code stores the row index in a double in several pixel loops, even though it comes from integer division and is always a whole number. It is then cast back to int every time a byte offset or a 2D index is needed. There are also many redundant casts on literals and operands that already force floating-point division. This clutter makes the offset arithmetic hard to read and review. I want it written plainly with integer row and column indices. The filters must produce exactly the same pixel output as they do now.

In the histogram-based pass there are two loops, RGB and grey, that build `val[absPos]`. Both compute `tmp_y = absPos / width` into a double and then form `bpos = (int)(tmp_y * Wstride) + x * ByteCount`. Because `absPos / width` is integer division, `tmp_y` only ever holds whole numbers, so the double does nothing except force a cast. The later loops in the same method already use the declared `int y` and still wrap `y * Wstride` in a pointless `(int)`. The sharpen routine does the same with `double y_pos`. So does the overlay routine, which then writes `(int)y_pos` six times when indexing `re[x_pos, y_pos]`. Inside the sharpen kernel loop, `y` is computed as `kernalpos / sharp - sharp / 2`, which is again all-integer arithmetic stored in a double. That double leaks into `tmp_y`, into the `(int)(tmp_y * stride)` position, into `blurpos = (int)(blurcenter + y * 7 + j1)`, and into the row-start comparison.

The fix is to declare these row values as int where they are computed and drop the casts that only existed because of the double. In the first loops I reuse the existing `int y` and remove `tmp_y` entirely. In the kernel I make `y` an int and compute `position = (y + y_pos) * stride + (x_pos + j1) * ByteCount` directly, without the intermediate `tmp_y`. The guard `position >= (y + y_pos) * stride` then becomes a plain integer comparison with the same meaning: it stops columns left of x=0 from wrapping into the previous row.

The other casts to trim are the ones where one operand is already a double. Examples are `(double)tmp1 / (double)tmp2`, `(double)tmp / (double)sum` in the cumulative statistics, the `(double)(0.299)` style literal casts in the luma formulas, and `(double)(sharp_quad) - 1` as a divisor. In each case, casting only the left operand, or relying on the literal, still promotes the whole expression to double. For `OldValue / (sharp_quad - 1)`, that holds as long as `OldValue` is a double. It accumulates products with `greymid`, which is assigned a floating luma expression, so it probably is one, but I should confirm its declaration. If it is, sharp size 1 still divides a double by zero, as it does today, rather than raising an integer divide-by-zero. I am not trying to fix that case here.

I prefer fixing the types at the source over leaving the doubles and tidying the casts. The double is the thing that misleads a reader into thinking fractional rows are possible. Fixing the type also lets the compiler catch any future accidental mixing.

On equivalence, for negative kernel rows near the top edge, `y + y_pos` was already an integral double. The products therefore match, and the `position >= 0` check still filters them. One difference in principle is that `y * Wstride` is now computed in int rather than double before truncation. For an image large enough to overflow that product, however, the existing offsets would already be out of range, so this is probably not a practical concern. `blurpos` keeps its existing limitation for sharp sizes above 7, which is documented in the comment and not changed here.

A test should run each touched filter before and after the change and compare outputs byte for byte. It should cover RGB and single-byte grey inputs and several sharp sizes such as 3, 5 and 7. Widths should be chosen so that stride padding is non-zero, to make sure the row offset still uses the stride and not the width.